The GameManager's string splitting relies on an odd idiom: a one-character string literal indexed at position 0 to get a char separator for the '%', '|', '&', '#' and ',' splits. It works, but it is hard to read and looks like a mistake to anyone maintaining the question-loading and answer-checking code. The goal is to express each separator directly as a character so the parsing reads plainly. Behaviour must not change: the same pieces come out of every split, and the same entries still throw as before.

Today every Split call in GameManager passes something like "%"[0] or "|"[0]. That indexes a one-character string literal at 0 to get a char, which then goes to the params char[] overload of string.Split. This happens where answer entries are split on '%', where each question line is split on '|' for the type and body, then on '&' for question and answers, then on '#' for multiple answers, and in CheckTagType3, which splits on ','. It works, but it is needlessly roundabout and looks like a typo or leftover.

The cleanest fix is a plain char literal such as '%' or '|'. It binds to the same Split overload and gives the same separator, so the arrays produced do not change. I am not moving to a string-separator overload or StringSplitOptions. A string overload may not exist on the project's .NET profile, and options like RemoveEmptyEntries would change how empty fields count. That would shift indices in code that reads fixed positions: parts[1], divisor[1], correctAnswerSplit[1], and userAnswerArray[0] through [3].

Edge cases stay exactly as they are. An entry with no comma still throws IndexOutOfRangeException in CheckTagType3, and an answer string with fewer than four '%' pieces still fails in hideSceneObjects. Nothing outside these calls needs to change. If there are tests, they should confirm that a sample question line and answer string split into the same pieces as before. The malformed cases should keep their current outcome, since this is purely a readability cleanup.